When driving the game from the text console, there is no way to look at one particular object. Its position, rotation, scale and, for a GUI texture, which picture it displays stay hidden. I want a console command that reports these details for a named active object. That makes visual state such as sprite swaps and movement checkable from text.

The Play helpers today find the player by tag and build a Screen summary of the scene, the enabled texts and buttons, the player's place and recent engine messages. Nothing reports the transform or texture of an arbitrary object. I plan a Show(name) that searches Host.Objects() by name and returns null when nothing matches, so the caller decides the wording. The console prints "no object NAME" in that case. The result is one line with position, eulerAngles and localScale. For a GUITexture it adds the texture name, or "none" when the texture is null. A missing component just leaves that part off. Matching is exact and takes the first hit, so duplicate names report only one of them.

The console loop needs a "show" case and a longer usage line. A test should pin down the not-found path, the "none" texture path, and a known object's transform.